The serial device-bus code in Devbus_Serial_F can't be used as it stands. There is no way to create a Devbus from a port name, and a device I/O bus can't be built over a port state. The routine that writes a command line to the adapter does nothing. The port-pair type that Devbus exposes through its port property is not available where the rest of the code expects it. I want to open a serial port by name and get back its stream and port together. Commands written to the adapter should go out as ASCII, each ending in the carriage return the adapter needs to see a complete command.

Reading the file as it is, several pieces are used but never supplied. The Init code builds a SerialPort from a name, calls Init.portinit on it, and passes the port and stream to a SerialPortState. But Init has no portinit, and SerialPortState has only its two public fields and no constructor taking them. DeviceIOBus keeps an IDevbusPortState in its port field but has no constructor to set it. Devbus has m_port and a port getter but nothing that ever fills m_port. The write closure carries str, token and data fields but has no Invoke, so the async it should produce never exists. The PortPair alias at the top of the file names StreamPortPair bare. Because the alias sits outside the namespace, it resolves from the global namespace and won't find a type declared inside Devbus_Serial_F.

Here is the plan. I'll add the constructors: DeviceIOBus(IDevbusPortState), an internal SerialPortState(SerialPort, Stream), and Devbus(string portname), which assigns Init.portopen(portname) to m_port. Init.portinit opens the port and returns its BaseStream. The write closure's Invoke turns data plus "\r" into ASCII bytes and wraps Stream.WriteAsync(bytes, 0, length, token) in FSharpAsync.AwaitTask. The non-generic overload of AwaitTask gives exactly the FSharpAsync<Unit> the closure has to return. Passing the closure's token into WriteAsync means cancelling the caller's token can stop a pending write.

For the pair types, I'm declaring StreamPortPair<TStream, TPort> and DevbusIOFunctions<TDev, TRead, TWrite> in this namespace. Each is a sealed generic class with readonly fields, a constructor in field order, and read-only properties: IOStream and Port for the first, Dev, Read and Write for the second. I'm keeping the RecordType and Field CompilationMapping attributes so that F# code consuming these sees real records with those field names and order. A plain tuple would have been simpler in C#, but it would lose the names that the F# side probably pattern-matches on, so I'm not using one. Keeping them generic lets the alias close StreamPortPair over Stream and SerialPort and lets the functions record hold whatever reader and writer closures the caller builds. I'll qualify the alias as Devbus_Serial_F.StreamPortPair so it resolves.

I still need to check one thing. Devbus's constructor assigns Init.portopen's result to a PortPair field, so portopen has to return a PortPair built from the opened stream and port. The Init method that returns a SerialPortState is a separate shape. I'll confirm portopen exists with that return type and that the two don't conflict. Callers that previously got a Devbus some other way may also need a look now that the port-name constructor exists.

There are a few edge cases. Encoding.ASCII replaces any non-ASCII character in a command with '?', which is acceptable for adapter commands but worth knowing. Commands get "\r" appended unconditionally, so a caller that already ends with "\r" will send two. portinit calls Open directly, so a missing or busy port throws out of Devbus's constructor instead of being reported some other way. A token already cancelled when the write starts should surface as cancellation of the async.

For tests, the write closure can run against a MemoryStream. Writing "ATZ" should leave exactly the bytes A, T, Z and a carriage return in the stream, and a cancelled token should cancel the async. The constructors of StreamPortPair and DevbusIOFunctions should hand back their arguments through the matching properties in order. SerialPortState and DeviceIOBus should keep what they were given. portinit needs a real or loopback serial port, so it's better covered in an integration check than a unit test.